The generated Maxum data-access classes disagree on how they report failures and row changes. One class logs database errors as emergencies, others use different severity names for the same kind of failure, and each class announces inserted, modified and deleted rows with its own notification names. Subscribers and log consumers cannot treat all DAOs alike, and every generated class has to be read on its own to know what it emits. The sequence-entry DAO should report its failures and row changes in the same shared vocabulary as the other generated DAOs, with ordinary DAO errors logged at normal error severity.

In the sequence-entry DAO, every failure path does the same three things. It formats a message from errCommonErrorLoop2, errNoUnicRecord2 or errCommonError2, traces it, and calls log.LogEvent before it throws a DaoGcCommonException. Each of these calls passes LoggingSeverity.EMERGENCY. The row-change handlers convert the DataRow and raise DaoUpdateEvent: Modified rows go out as ActiveDataNotificationType.DataUpdate, Added rows as DataInsert, and deleted rows, rebuilt from the original primary key through mapOriginalPrimaryKeyToDao, as DataDelete.

The sibling generated DAOs each use their own names for the same ideas. For severity they use ERR, kDaoError and Exception. For notifications they use UPDATEOBJECT, INSERTOBJECT and DELETEOBJECT, or kChanged and kAdded. The same classes are moving to LoggingSeverity.Error and to ActiveDataNotificationType.Update, Insert and Delete, so the shared enums probably now hold one set of names, and this file has to follow. EMERGENCY is also the wrong level here. A failed query, or a lookup that does not return exactly one row, is an ordinary DAO error. Raising it to emergency puts it on the same footing as a system-wide failure.

I am replacing every severity and notification value in place. I am not adding a local mapping or a wrapper in this class, because the other generated DAOs call the shared enums directly, and an extra translation layer in one file would be exactly the kind of drift this work is removing. I am also leaving the message formats, the trace calls and the exception types alone. Only the level and the event kind change, so log text and exception chaining stay as they are.

One path needs care. The comment in the retrieve method notes that the "no unique record" throw sits inside the try block, so the catch below wraps it again and adds the SQL text. That path produces two log entries, and after this change both are at Error, where before both were EMERGENCY. The mapping from row state to event kind does not change. Modified still yields an update and Added still yields an insert. Deletions still carry only the key taken from the original row version, and the null check on DaoUpdateEvent stays in front of every raise.

Other code has to follow. Any other generated DAOs still using the old names need the same treatment, and the generator template probably does too, or the next regeneration will bring the old names back. Every subscriber to DaoUpdateEvent that switches on DataUpdate, DataInsert or DataDelete, or on the other old spellings, has to be checked and moved to the unified names. Anything that filters or alerts on EMERGENCY entries from this DAO will stop firing, and that deserves a look.

A test should drive each row state through the handlers and assert the event kind: a modified row produces Update, an added row produces Insert, and a deleted row produces Delete with only the key populated. A second test should force a query failure and check that LogEvent receives Error and that a DaoGcCommonException carrying the inner exception is thrown. A third should return a multi-row result to the unique-record lookup and check that both resulting log entries are at Error.